The code is full of bare magic numbers. The number of player slots is written as a literal 4 in player loops and array sizes across the comic screens, menus, join page, collision checks and save/load code. The screen size is written as literal 1280 and 720 where things get centred. If either value ever changes, someone has to hunt down every copy, and a missed one quietly breaks input polling, scoring or layout. The wanted result is that each value is defined once and used by name wherever it applies, with no change in behaviour today.

In this comic/cutscene state, the code loops with `i < 4` in several places. One loop submits each `InGameState.Player[i]` score to the high score table at game over. Another polls `Game1.PadInput[i]` for the Y "Buy" press, one reads pad input for advancing the event, and one draws a score line per assigned controller on the multiplayer game-over screen. When the border is drawn, it is centred with `(1280 - fBorderXSize) / 2` and `(720 - fBorderYSize) / 2`. The same 4, 1280 and 720 are repeated in the other menu and state classes. None of these literals is tied to the arrays they index, such as `PadInput`, `Player` and `cPlayer.iControllerIndex`, or to the actual back-buffer size.

I want shared constants on `Game1`, the class that already owns the static input arrays. Every loop bound and array size that means "number of gamers" should use `Game1.MAX_GAMERS`, and the centring arithmetic should use `Game1.SCREEN_WIDTH` and `Game1.SCREEN_HEIGHT`. Using each array's `.Length` would be possible for the loops, but the loops here index several arrays at once. An explicit shared constant states the intent better and also covers array declarations like `sPlayer` and `PlayerDevice`. The constant's value must stay 4, and the screen values 1280 and 720, so nothing changes in behaviour.

Some comments, such as "All four player slots" and the join page's 640-100 example, still name the literal counts. They stay true while the values are unchanged. The remaining files should also be searched for other stray 4s, 1280s and 720s that mean the same thing. A test should check that the high score submission, the pad polling and the border rectangle position are identical before and after the change.